In both mail panels, submitting the login tab (any tab other than register) raises the login event. The separate "remind" event is its own enum value, so listeners for it never see a mail login. Login and remind should be one event value, and the mail submit path should raise it as the remind event. Register behaviour must stay the same.

Today, case 100 in this panel raises PSYEvent.PlatformRegister when mailTab == 1, and PSYEvent.PlatformLogin otherwise. Both carry TypeExternalPlatform.Mail and the two input texts. The other mail panel does the same thing when mailMode is set. PlatformRemind is the last enum member, so its value differs from PlatformLogin. My fix is to make PlatformRemind an alias equal to PlatformLogin and have both panels raise PlatformRemind. I prefer the alias to adding a second event call, because existing PlatformLogin listeners keep working and remind listeners now fire on the same value. It also avoids sending two events per submit.

With the alias, any switch that has both PlatformLogin and PlatformRemind as case labels will not compile. Dictionaries keyed by both values would collide. I need to search for both names. Any stored or serialized integer for the old PlatformRemind value probably changes too, which needs a look. ToString on either name may give the other name. A test should check that a non-register mail submit raises a value equal to PlatformLogin with the mail parameters, and that mailTab == 1 still raises PlatformRegister.